The expression node classes are full of redundant casts: results already typed as IDictionary<string, object> get cast to that same type, and nodes get cast to ScriptNode even where the value is already usable as one. This clutter hides intent and makes the dictionary-building code harder to read. Remove these casts without changing any output.

In this bracketed-argument node, GetArrayIndirectSourceDictionary, GetExpressionSourceDictionary and GetSourceDictionary each filter Children with OfType<ScriptNode>(). They then call the matching method on every child and cast the result to IDictionary<string, object>. That method's declared return type here is already IDictionary<string, object>, so the cast does nothing. Dropping it leaves the element type of the list the same. The value stored under "BracketedArgs" should then still be a List<IDictionary<string, object>>. The caller in the related file reads it back with GetValue<IList<IDictionary<string, object>>> and falls back to an empty list when the value does not match. That is why the element type has to stay put, or the caller would quietly get empty args.

The same cleanup belongs in the sibling files. There I'll drop the ((ScriptNode)x) casts on elems, the cast on identifierNameNode, the (object) casts on string indexers, and the casts inside string.Format and the Where lambda. Before removing each one I still need to check that the static type already exposes the method, or that it binds to the same overload. A test should check that children produce "BracketedArgs" lists in child order, that no children gives an empty list with the key still present, and that the caller's read-back of the list is unchanged.